The flash-grenade script is hard to follow. Its fields are named tmpTime, timeToKill and flag. Its null check is written as a double negation. It walks the enemy list through throwaway array copies with loop variables named gameObject and gameObject2. It uses a bool cast and a fully qualified Object.Destroy on base.gameObject. This is part of a wider naming cleanup across the gameplay scripts. The script should read plainly, with names that say what each value is: the time since the throw, the delay before the flash, and whether the flash has happened. Behaviour must stay exactly the same.

Today, while the grenade has a light, Update counts tmpTime up until the flash fires. Once tmpTime reaches timeToKill (2.5 seconds) and flag is still false, it enables the light and sets its intensity to 8. It sets flag, finds all objects tagged Enemy and sets their BiMu animator bool to true. Every frame it lerps the intensity back toward originalIntensity at 10 times deltaTime. Once the remaining gap is within 0.01 and the flash has happened, it snaps the intensity back, turns the light off again in the Habor case, clears BiMu on any enemy still alive, and destroys the object.

I'm only renaming and simplifying syntax. tmpTime becomes elapsed, timeToKill becomes flashDelay, and flag becomes hasFlashed, which matches the existing comment about happening once. The check !(directionLight == null) becomes directionLight != null. The local array copies go away, and both loops iterate enemies directly with a variable named enemy. The (bool) cast on the destroyed-enemy check becomes Unity's implicit truthiness, which still uses the overloaded null check, so enemies destroyed during the flash are still skipped. UnityEngine.Object.Destroy(base.gameObject) becomes Destroy(gameObject), which resolves to the same inherited call.

I'm deliberately not touching the logic, even where it looks odd, because this pass is about readability only. That includes the ordering of the intensity lerp, the 8 and 0.01 thresholds, and re-finding enemies by tag. The companion scripts get the same kind of renames. The ElementManager timers become spawnDelay and timer, and the HegrenScript and CrosshairScript locals get clearer names. A test should pin down the behaviour. The flash happens once after the delay and BiMu is set on tagged enemies. Destroyed enemies are skipped when clearing BiMu. The grenade object is destroyed once the light has settled.